The escape action (returning from a field or dungeon to a safe town) has no destination data. The map escape table is declared but never filled in, so escaping from the grassland cannot send the player anywhere. The wanted outcome is that escaping from the grassland returns the player to the starting town at a fixed position. Escape should stay unavailable everywhere else, including inside the town itself.

Right now `map_escape_tbl` is only declared as a jagged short array with no initializer, so it is null. Any code that indexes it by the current area value would fail or find nothing. The area value appears to be kept in `scr_hensu[421]`, and I need a lookup keyed by it. Each entry should hold the destination map, an x and a y, and the area value to set after the jump. A destination of -1 means escape is not allowed. I fill it in as an inline initializer instead of loading it from the download files. It is small fixed design data, and keeping it in place avoids relying on file indices. Index 2, the grassland, points to map 9 at 18,7 with next area 9. Index 9, the town, gets -1, and so does every slot in between.

Edge cases are area values above 9 or below 0. The caller should bounds-check against the table length and treat those values as "cannot escape". The escape handler that reads this table still needs a look to confirm it uses this field order. A test should check three things. From area 2 the player lands on map 9 at 18,7 with `scr_hensu[421]` set to 9. From area 9 escape is refused. An out-of-range area is refused rather than throwing.